Our binary formatter and the runtime's BinaryFormatter do not interoperate when TypeFormat is TypesWhenNeeded. In that mode the runtime writes primitive class members as bare values with no type information, but we write them as records and read them back the same way. Both formatters should read each other's streams in both TypesAlways and TypesWhenNeeded, for graphs that contain primitive fields.

When the class header is ClassWithMembers or SystemClassWithMembers, no member types are written. The reader leaves every BinaryTypes entry as ObjectType, so it expects a full record for each member. ObjectWriter matches this with its memberTypesWritten flag. StoreValue writes a bare primitive only when types were written, and otherwise writes a record. This works only between our own reader and writer. A runtime stream puts a raw int where we expect a record header, and the runtime in turn misreads the records we write.

I don't want to extend the flag. The fix is to read the stream the way the runtime does. After the reader matches each member by name against GetSerializableMembers, and only when no types came with the header, it looks at the local field's type. If TypeTable classes it as PrimitiveType, it sets BinaryTypes to PrimitiveType and TypeInfos to GetBinaryTypeCode for that field. A member with no local match stays ObjectType. The cast to FieldInfo assumes serializable members are fields, which I think holds. The writer then drops memberTypesWritten, and StoreValue always writes primitives raw. The interop test should run both directions under both styles, which means the helpers take a style. BothTypeFormatsReadBack should reuse one formatter across the style switch.